The offline sync transport keeps its HTTP client, access-token source and checkpoint source in private fields with short names that carry no meaning (jbh, jbi, jbj). Anyone reading the delivery path has to look back at the constructor to learn what each one is, which makes the auth-blocking and retry logic harder to review. Several other infrastructure classes have the same problem. I want these fields to carry conventional, descriptive names that say what they hold. Behaviour must stay exactly the same: the same requests, headers, checkpoint value and result dispositions.

HttpOfflineSyncTransport takes an HttpClient, an ICentralAccessTokenSource and an ICentralCheckpointSource in its constructor and stores them in readonly fields named jbh, jbi and jbj. DeliverAsync asks jbi for a token and returns AUTH_BLOCKED when the token is blank. Otherwise it maps the item kind to an operation type and builds a POST to /api/v1/sync/push whose body includes the checkpoint version from jbj. It then sends through jbh using ResponseHeadersRead. A second send path further down also goes through jbh and checks for 5xx or 429 before it checks authentication. When I read these calls, nothing in the names tells me that jbi is the token source and not the client, and I have to check the constructor each time.

The cause is only the naming. The constructor parameters already have good names (client, tokens, checkpoints), so the fields should follow them with the usual underscore-prefixed private field convention: _client, _tokens, _checkpoints. That matches how the parameters read, and it keeps the fields separate from parameters and locals, such as the local named token.

The code suggests one alternative: drop the explicit fields and use a primary constructor, which EfPlatformIdentityProvisioningService already declares. I'm not taking that route. It changes the class shape and readonly semantics more than this cleanup needs, and primary constructor parameters cannot be marked readonly, so the guarantee the fields have today would be lost. Keeping private readonly fields and changing only their names keeps the change small and easy to review. The same renaming applies to the sibling classes with the same pattern. TesterWooCommerceTransport gets _client, _factory and _secrets. TesterWooProductBootstrapper gets _client and _secrets. EfPlatformIdentityProvisioningService renames its fields initialised from primary constructor parameters to _factory, _clock and _failureInjector. A consistent convention across the infrastructure layer is the real goal, so doing only one class would leave the job half done.

Every reference must move with its field. In this file that means the token fetch, the checkpoint fetch inside the JsonContent payload, and both SendAsync calls. In the provisioning service, both _clock.UtcNow uses and the context factory call need renaming, and any use of the failure injector further down probably needs checking too. A missed reference fails to compile, so the compiler catches omissions. The real risk is a rename that silently swaps two fields of the same type. That cannot happen here because each class has distinct field types. No comments, status checks, headers or correlation handling change.

The edge cases are the behaviours I must not disturb. A blank or whitespace token still returns AUTH_BLOCKED before anything is sent. An unknown operation kind still throws OFFLINE_MUTATION_NOT_DELIVERABLE. The correlation header still defaults to the queue item id and prefers the server's echoed value. The second path still checks server failures before authentication. None of these touch the field names beyond the renamed receivers.

Existing tests should pass unchanged, and that is the main evidence the rename is correct. If coverage is thin, a test should pin down the following. A blank token yields AUTH_BLOCKED with CENTRAL_AUTHENTICATION_REQUIRED and sends no request. A valid token sends to /api/v1/sync/push with the Bearer header, the protocol header "1" and the checkpoint value from the source. A 429 or 5xx on the second path yields RETRY with the HTTP_ status code. That confirms each dependency is still wired to the right call.